When the drawing attributes are set all at once through SetDrawAtt, the chosen color is not remembered for committed text the way it is when the color is set through SetDrawColor. Text typed afterwards can therefore come out in a stale color. SetDrawAtt should remember the color the same way SetDrawColor does, keeping the highlighter exclusion.

SetDrawAtt stores the size and color first, then calls SetDrawType, which copies them into the canvas attributes, and then applies the laser time. It never touches m_sPrevColor. SetDrawColor records the color into m_sPrevColor for every tool except the highlighter, and that remembered color is what committed text uses. So a host that configures everything through SetDrawAtt leaves m_sPrevColor at whatever an earlier SetDrawColor call set. Text then picks up that old color.

The fix is to update m_sPrevColor right after SetDrawType, taking m_sDrawAtt.m_sColor and gating on m_sDrawAtt.m_nType not being eDRAW_HIGHLIGHTPEN. Reading the values after SetDrawType matters, because that call may adjust the type or color. Checking the incoming nDrawType and nColor instead could drift from what was actually applied. I'm not calling SetDrawColor from here, because it probably has its own side effects on the canvas. The summary comment needs a matching note.

A test should call SetDrawAtt with a normal pen color and check that committed text uses that color. It should then call SetDrawAtt with the highlighter and confirm the text color stays unchanged.